The three user-drawing file paths are stored in fields called UserDrawingPath, UserDrawingPath2 and UserDrawingPath3. The names don't say which file each one holds, so load and save code is easy to mix up. Give each field a name that says what it points to.

The bookDir setter builds three paths under the UserDrawing folder: FreeLines.dat, DrawingFigures.dat and PenSetting.dat. It stores them in UserDrawingPath, UserDrawingPath2 and UserDrawingPath3. The load routine and SaveFile then have to pair each numbered field with the right loader or serialized object, for example UserDrawingPath2 with LoadDrawingFigures and UserDrawingList. Nothing in the names shows that pairing, and a swap would write pen settings into the figures file without any warning. I'm renaming the fields to FreeLinesPath, DrawingFiguresPath and PenSettingPath to match the file each one holds. I'm keeping them as plain public fields rather than turning them into properties or a small path type, because the rename is all the clarity needed.

This is a pure rename. The path strings, the File.Exists checks and the serialize order all stay the same. The fields are public, so every reference to them has to be updated. That includes the declarations, the setter here, the three loads and the three FileStream writes in SaveFile, and any other users in the project still need a search. A round-trip test should save and reload, then confirm that each .dat file comes back into the matching structure.